When sending a chat message fails partway through, for example because the request throws, the error is only logged and the message stays in the cache in its "sending" state (1) forever. The user never sees that it failed and has no chance to retry. A failed send should instead mark the cached message as failed (state 2), so the UI reflects what really happened.

Right now ProcessMessage builds a CacheUpdater, fires the UI begin action on bzs, caches the message with state 1 through MessageCacheManager.AddCacheModel, and then does the request. Every exception falls into a single catch that only writes to LogHelper. The comment above the cache call even says the message stays at state 1. The CacheUpdater already carries the message plus a success flag and has UpdateMessageCache, which is probably what the normal path uses to settle the state. So the simplest fix is to reuse it from the catch: set success to false and marshal UpdateMessageCache onto the UI thread with bzs.BeginInvoke, the same way the other UI work is dispatched.

To do that I move the cacheUpdater declaration above the try. I also add a cached flag that is set right after AddCacheModel, because an exception before that point leaves nothing in the cache to update. BeginInvoke throws if the form has no handle or is already disposed, so I check IsHandleCreated and !IsDisposed first to keep the catch itself from throwing. The comment gets updated to match. A test should show that a throw after caching ends with the message at state 2, and that a throw before caching, or after the form is disposed, causes no update.